The client licensing service that checks out analyzer and designer modules no longer lines up with the rest of the licensing client. The module enums, the checkout method and the helper that looks for existing licenses have been renamed or reshaped elsewhere, so this service still uses the old names and does not build. It should use the current API while requesting exactly the same modules in the same situations as it does now.

Today, when the designer is needed, the service calls IsDesignerAvailable and only then checks out the designer. The analyzer path builds a LicenseModules value with DesignerModule.NotLicensed and AnalyzerModule.Licensed. It switches the designer to Licensed when certificates.DesignerOnlyLicenses() is empty, and passes the result to CheckLicenseModulesAsync with false. The designer path requests DesignerModule.Licensed and AnalyzerModule.NotLicensed, and passes whether certificates.DesignerAnalyzerLicenses() has any entries. Apart from LicenseModules and the two certificate helpers, none of those names exist anymore. The enum members are now None, DesignerModule and AnalyzerModule. The checkout entry point is CheckoutLicensesAsync(LicenseModules, bool excludeMixedLicenses). The availability helper is HasAnalyzerOrDesignerOnlyLicenseAsync.

I only map names and keep the logic and arguments unchanged. NotLicensed becomes None, Licensed becomes the member named after the module, and both calls go to CheckoutLicensesAsync. CheckoutLicensesAsync no longer has a default for licenseModules, so each call has to pass it explicitly, and both already do. The comment above the designer check still names IsDesignerAvailable and probably needs a look. I also want to confirm that HasAnalyzerOrDesignerOnlyLicenseAsync returns true in the same cases the old helper did, since the name suggests it may be broader. A test should pin down which modules get requested. With no designer-only license, the analyzer path should ask for both modules with false. With one, it should ask for the analyzer alone. The designer path should pass true exactly when a combined license is stored.